The built game scene does not play the way the real game does. One water volume covers the whole map, island included, so a player walking onto the island never counts as leaving the water and the model stays at swimming height. Attacking enemies take stamina far too fast for a run to last. Enemies pushed by physics keep sliding with nothing to slow them. I want the island to count as land, enemy damage scaled down to a level a player can survive, and enemy bodies that settle after a push.

Today the scene builder makes a single object called "Water", tagged "Water", placed at WaterLevel - 5 with a BoxCollider 2000 by 10 by 2000 and centred on the origin. The terrain sits at (60, WaterLevel - 4, 60) with a 40 by 12 by 40 box, so the island covers x and z from 40 to 80. That area lies wholly inside the water box. Whatever the player uses to tell water from land probably sees both colliders at once on the island, and water wins. The job test I am writing moves the player to (60, 60) and expects the model's local y above 0.9, then back to (0, 0) and expects it below 0.1. With one big box the first check cannot pass.

I could make the player code rank terrain above water. But that changes game logic to suit how the scene is built, and the simpler fix is for the water to leave out the island. I split the water into four boxes that tile the 2000-square map around a hole that matches the island exactly. One band covers z from -1000 to 40 over the full width. One covers z from 80 to 1000. Two narrow strips, 40 deep and centred on z = 60, fill x from -1000 to 40 and from 80 to 1000. Each strip meets the island's edge exactly, so there is no gap a player could fall through and no overlap over land. A small helper builds each piece with the same name, tag and height offset the single box used, so anything that looks for "Water" by tag or name should still find it. I still need to check whether any code expects exactly one object with that name.

The island is set inactive when built. While it is off, the hole in the water is open water with no collider. That is probably fine, since the island is shown before the player can reach it, but it is worth a look. The outer edges stay at ±1000, as before, so enemy placement that relies on the water's extent should not change.

The enemy table gives damage values of 6 to 12 to the attackers. The shark, for one, deals 10, and over a few seconds of attacks that empties stamina fast. I cut each value to roughly a third: pufferfish, seagull and turtle to 2, stingray and dolphin to 3, shark and orca to 4. The order stays the same, orca and shark highest, and health, reward, speed and counts stay as they are. The chase test still expects a shark to take more than 6 stamina over four seconds, so the cut must not go so far that attacks barely register.

Enemy rigidbodies are built with default settings. After a hit or a collision an enemy can keep gliding, which throws off the placement checks in the wave test. There, idle enemies must sit within 0.5 of y = 53, seagulls aside. I set drag to 5 on the enemy Rigidbody so motion dies away soon, while the enemies can still move under their own speed.

The tests should pin down the land-versus-water model height at the island centre and at the origin, enemies placed on the water surface, and stamina actually dropping under attack. The harness also changes. It runs one more frame after a level loads, and it picks out pool enemies by their direct parent, not the root. Both need to agree with how this builder parents enemies under "Prefabs".